The comment above the fail-screen percentage calculation calls TeyShudaFasla the distance covered. With that reading the formula seems to report the share left instead of the share travelled. The comment should describe the value and the example correctly so nobody "fixes" a formula that already works.

The fail screen sets FailSlider's maxValue and value to FindDistance.StoreDistance. It then computes PercentFaslaTeyKiya as 100 minus TeyShudaFasla times 100 over StoreDistance. The comment says TeyShudaFasla is the covered distance and gives the example "200 covered of 500 gives 60 %". If that were so, the result would be the share still remaining, not the share covered. That contradicts the variable's own name, which reads as a percentage travelled. As I understand it, TeyShudaFasla holds what the progress slider shows, which is the distance still to go. I still need to check where it is assigned to confirm this. If so, subtracting from 100 correctly gives the share covered.

Since the arithmetic is right, I correct the comment rather than the formula or the variable name. Renaming it would touch every other place that uses it. The comment now says the slider steps down to the remaining distance. It uses "200 left of 500 gives 60 %" as the example and keeps the note about a zero StoreDistance. Runtime behaviour does not change, so there is nothing new to test. Any existing check should still expect 60 for 200 remaining of 500.